The DICOM library's enumeration names have changed. DICOM_TAGS_ENUM now uses descriptive tag names, and UID_TYPE values now carry a UID_TYPE_ prefix. Our code and tests still use the old names, so they no longer build against it. The solution and its tests need to compile and run again with unchanged behaviour.

In this test file, a helper builds a minimal DICOM object. It sets the SOPClassUID to the secondary-capture class string and fills SOPInstanceUID from DCXUIDClass.CreateUID(UID_TYPE.UID_SERIES), then saves the object to a path under _dir. The tag access already uses descriptive names like SOPClassUID, but the UID_SERIES member no longer exists under that name, so the test project fails to compile. The fix is to call CreateUID with UID_TYPE.UID_TYPE_SERIES. The kind of UID generated stays the same, so the saved file is equivalent.

The same renaming probably has to happen everywhere the library's enums are used. In production code, UID_STUDY becomes UID_TYPE_STUDY, and the I_ tag constants become names like PatientName and ReferencedImageSequence. I'm keeping the calls themselves as they are rather than introducing aliases. After that, the existing tests should build and pass without any change to what they assert.